The ribbon/menu setup code is noisy and hard to read. When sub-menus such as the arc, text, dimension, advanced-tools, racks and equipment-functions containers get their child links, the code first pulls each container's link collection into its own temporary local through an explicit cast to the base container type. It then builds the array in a reused shared variable and adds it in a separate step. Image resources are also cast to System.Drawing.Image even though they already have that type. I want this setup written in the plain, direct style the designer normally produces. Menu contents, order, separators and icons must stay exactly the same.

Right now every sub-menu in this initialization method fills its links in three steps. A local of type DevExpress.XtraBars.LinksInfo is taken from the item's LinksPersistInfo after casting the item, for example siArc or siDimension, to BarLinkContainerItem. Then a shared LinkPersistInfo[] variable named links, declared once near the top, gets a new array. Finally AddRange is called on that local. The same pattern repeats for siText, siDimension, mnuAdvancedTools, siRacks and siEquipmentFunctions. Separately, several Glyph and LargeGlyph assignments wrap AldaVio.Properties.Resources members in a (System.Drawing.Image) cast.

None of this changes behaviour; it only adds ceremony. These fields are probably declared as BarSubItem, which already exposes LinksPersistInfo, so the cast to the base container is redundant. The typed resource properties probably already return an image type the Glyph setters accept. The casts and temporaries make the code harder to scan and harder to compare against what the designer would emit. The shared links variable is reassigned from block to block, so a reader has to follow it to be sure no array leaks from one menu into the next.

I'll collapse each block into a single call on the item itself, for example this.siArc.LinksPersistInfo.AddRange(new LinkPersistInfo[] { ... }). That lets me drop the per-menu locals and the shared links declaration entirely. I'm not moving to a different API such as ItemLinks.Add. LinksPersistInfo with AddRange is what the rest of this setup relies on, and keeping it means the persisted link info behaves as before. For images I just remove the casts on bbEllipse, bbEquipmentLibrary, siRacks, siEquipmentFunctions, bbAssignSysName and bbDeAssignSysName. The same cleanup belongs on bbTakeOff.LargeGlyph in the other file, where plan_view_take_offs_32 is cast the same way, so the codebase stays consistent.

The ordering has to be kept exactly. In the current code the AddRange for siText and siDimension happens after Id and ImageIndex are set and before Name. For mnuAdvancedTools it sits between Id and Name. For siRacks and siEquipmentFunctions it sits after Id. I'll keep each inlined call in the same spot so no property order shifts. The array contents and order must match too, including the true separator flags on siRacks inside mnuAdvancedTools and on bbAssignSysName inside siEquipmentFunctions. The comment header near the top shouldn't move. Once every use is gone the links local must be removed, or the compiler warns about an unused variable. If any resource property turns out to be typed as object and not as an image, removing its cast would break the build. The compiler will catch that right away, but it's worth confirming on each one.

Other files that use the same cast-and-temporary pattern should probably get the same treatment, but I'll check them one by one rather than assume they do.

There's no logic to unit test, so verification is about structure. After the change each sub-menu should still hold the same links in the same order: siArc has bbArc2Pt then bbEllipse, siDimension has its seven dimension buttons ending with bbLeader, and mnuAdvancedTools starts with bbEquipmentLibrary and ends with siAldaVioify. Separators should still appear where the true flag is set. A quick check that builds the form and reads each item's LinksPersistInfo count and order would pin this down, along with confirming each Glyph and LargeGlyph is non-null.